Closing the material rule editor with its window close button, rather than OK, should work like Cancel. The editor should report that it was canceled and hand back the rule it was opened with, even if its fields were edited. Otherwise an abandoned edit can replace or blank a rule.

MaterialRuleEditorForm takes a MaterialMask and exposes GotCanceled and Mask. The OK and Cancel buttons are probably handled, but the close button takes a separate path. My guess is that the result is derived from the text boxes whenever the form closes, or that GotCanceled is only set by the Cancel button. In that case a cleared _tbMask and a plain Close() would leave a changed or empty rule and no cancel flag. I still need to check the form's closing code to be sure. The fix belongs there: when the user does not confirm with OK, the form should count as canceled and keep the original instance.

For the test I follow the Export test's pattern and run ShowDialog on its own STA thread. In Shown I clear _tbMask and call Close(), then join the thread. Clearing the mask is the sharpest case, because an empty mask should never get through. I assert GotCanceled, and I use Assert.Same rather than equality so that the test requires the untouched original rule object, not a rebuilt copy.